After a user picks a discovered unit in the connect dialog and connects, the device page should list that unit's name, serial number, firmware version and IP address. Nothing in the tests pins this down today, so a regression in what the connected-device query returns could go unnoticed. Add a test that connects to a discovered unit and checks that all four values come through.

The existing tests in this suite, such as ShowsLocateStateOfDiscoveredUnit, spin up a LoopbackDevice, point DeviceManagers.DeviceAddresses at loopback and drive BusinessManager discovery. None of them connects and then reads back what GetConnectedDevice returns. Those are the values the device page displays. I want a test that follows the user's path. It discovers a BMA360Dante, takes the single found CVTableDevice, connects with ConnectToDevice(found, true) and expects EErrorCode.NoError. Then it asserts Name, SerialNumber, Version and IPAddress on the returned object. I give the loopback device distinct values ("Lobby", "SN0777", "2.4.1") so that a default or swapped field would fail the test. The IP should come out as "127.0.0.1".

For the discovery listen port, I bind a throwaway UdpClient to port 0 and take its assigned port, then release it before the manager binds. That is probably how the other tests avoid clashing with fixed ports, but I should check. DiscoverSendPort and DevicePort come from the loopback device's DiscoveryPort and CommandPort. I wait with WaitFor until something is found and use Assert.Single so that duplicate announcements show up as a failure. I stop discovery before connecting, and I disconnect at the end so the device and manager dispose cleanly. No production code needs to change for this. If the test fails, that points to a real gap in GetConnectedDevice.